The thumbnail viewer control has three problems. Every paint allocates new pens and brushes and never disposes them, so GDI handles pile up while the user scrolls or images arrive. When the thumbnails fit and the scrollbar is disabled, the mouse wheel can still push the rows up using the old scroll range. And two overlapping refresh timer ticks can both get past the "already running" check. I want painting to stop leaking handles, rows to stay put once everything fits, and only one refresh tick to run at a time.

PaintOrHittest runs for both painting and hit-testing. When painting it creates a Pen for the outer border, and whenever thumbsPerWidth is positive it creates a green pen for thumbnail rectangles, a gray tick pen and a gray SolidBrush for the time labels. It also creates another green SolidBrush for every placeholder number it draws. None of these are disposed, so each repaint leaves GDI objects for the finalizer. A burst of image-ready events turns into a steady series of repaints, which makes this worse. The colors are fixed, so the stock Pens.Gray, Pens.Green, Brushes.Gray and Brushes.Green do the same job with no allocation. Wrapping each one in a using block would also work, but it adds ceremony for objects that never change. Stock objects must never be disposed, so I still need to check that nothing further down in the method, or in code that gets these locals passed to it, calls Dispose on them.

The scroll problem is in the branch where the content fits. It disables the scroller and resets scroller.Value to 0, which fixes the offset once. But Maximum keeps the range from when there were more rows. Disabling the bar does not probably stop wheel handling from changing Value inside that stale range, so the rows move up again. Setting scroller.Maximum to 0 next to the Value reset leaves the wheel nothing to move through. I set Value to 0 before shrinking Maximum, so the value is never outside the range.

The timer guard is a plain bool. _refreshTimer_Elapsed runs on a pool thread, and ticks can overlap. Two threads can both read false before either one writes true, and then both call Invoke(Refresh). That defeats the debounce and queues duplicate repaints. Interlocked has no exchange for bool, so I change _inTimer to int. The entry test becomes Interlocked.CompareExchange(ref _inTimer, 1, 0) == 0, which reads and takes the flag in one step. At the end of the tick it is set back to 0. OnHandleDestroyed writes 1 so that later ticks do nothing, and that use stays as it is with the new type. A simpler answer would be to set AutoReset to false and restart the timer by hand, but that changes how the timer is driven. The compare-exchange keeps the current structure and only closes the check-then-set gap.

This fits with the cache work going on alongside it. The cache now records loaded items so it can keep to its capacity, removes a request from its queue by value, and closes its pending-request signal when disposed. Each image it loads fires OnImageReady, and those events are what drive this timer and the repaints. That makes the leak and the race here more visible.

The GDI leak is hard to check in a unit test. Running repeated paints and watching the process GDI handle count before and after would be a rough check. The scroll fix can be tested directly: lay the control out with a few rows, then with fewer rows than fit, and assert that the scroller is disabled with Value and Maximum both 0. A wheel event afterwards should leave the first row at the top. For the timer, the assertion I can make is that overlapping ticks produce at most one Invoke at a time, which needs a hook or a counter around Refresh.